On the local SQLite database, queries written in T-SQL style that name an aggregate column as "别名=sum(...)" (and likewise with count, max, min or avg) fail. Examples are the purchase and sales query screens. These queries should run unchanged against SQLite and return the same named columns they return on SQL Server.

The SQLite translation step already rewrites several T-SQL habits before the date and year/month/day function conversions run. One example is adding the missing "from" after delete. Nothing handles the T-SQL column alias form "名=sum(...)" yet. SQLite reads that as a comparison, or rejects it, so the aggregate columns come back wrong or the query errors. I plan to match an identifier, which may include CJK characters, followed by "=" and one of sum/count/max/min/avg with its open parenthesis. The match is only taken when a comma comes before it, so a where-clause comparison like "a=b" is not touched. I then use the existing SqlLite_括号结束位置 helper to find the matching close paren, so nested calls and inner parentheses stay intact. The expression becomes "聚合(...) as 别名".

I loop until no match is left. If the close paren cannot be found (end index at or past the string length), I stop instead of spinning. The comma lookbehind means an alias in the first select position is not rewritten. That limitation needs to be kept in mind. Tests should run the trade query screens through SQLite and check the summed columns by name.